The NFC reader reports its status with its own state words, while the printers and cash drawer are moving to one shared set of device states. The settings and status screens therefore show different labels for the same situation, such as "absent" versus "not configured", or "connecting" versus "offline". The NFC reader should report the same states as the other devices: not configured, simulated, ready, offline or in error. Its keyboard mode should be named as a keyboard-wedge reader, so every device reads consistently to staff and the code stays uniform.

Today the NFC reader service starts with a status of DeviceState.Absent. When the mode is reloaded, it picks a status by mode. Disabled gives Absent. Simulation gives Simulated. Keyboard gives Connected with the detail "keyboard". PC/SC gives Connecting. The PC/SC loop then moves the status around. It reports Failed when the smart card context cannot be established, when winscard.dll is missing, or on any other exception. It reports Connecting with "No reader connected" when no matching reader is found, and Connected with the reader name just before it blocks in WatchReader.

The shared DeviceState vocabulary is being reduced to NotConfigured, Simulation, Ready, Offline and Error. The cash drawer already returns NotConfigured for DrawerConnection.None and now reports Simulation, Ready and Offline. The printer service reports NotConfigured from CheckAsync. If the NFC service keeps the old members, the enum cannot shrink, and every consumer that switches on state has to handle two names for one meaning. So I map each old state onto the new one. Absent becomes NotConfigured, because Disabled means nobody set up a reader. Simulated becomes Simulation. Connected becomes Ready. Failed becomes Error. Connecting becomes Offline.

I considered keeping the old members as obsolete aliases with the same underlying values. I rejected that, because aliases let switches and converters keep matching the stale names, and the vocabulary would silently drift apart again. A clean rename makes the compiler find every use.

The Connecting-to-Offline mapping is the one that needs thought. "No reader connected" is a wait, not a failure, and the loop retries after a sleep, so Offline is the honest label. Error stays for the cases where the platform itself is broken. That covers the smart card service being unavailable, which is retried after 3000 ms, and the DLL being missing, which breaks out of the loop entirely. The initial PC/SC status before the thread finds a reader is also Offline, so the comment describing the lifecycle must say Offline, Ready and Error. The keyboard mode member becomes KeyboardWedge. Both the Reload switch and the early return in SubmitKeyboardInput must use it, or keyboard input would be dropped in every mode.

Other things need to move with this. The NfcReaderMode enum itself must be renamed. Any settings UI that lists modes needs the same rename. Status converters or localized resources keyed on state names need it too. If the reader mode is persisted as a string, a stored "Keyboard" probably no longer parses. I need to check how settings are deserialized and whether a fallback or migration is wanted there. The printer and drawer renames, such as NetworkEscPos, Serial and ViaReceiptPrinter, come alongside and must compile together.

Tests should pin the status per mode. Disabled reports NotConfigured. Simulation reports Simulation. KeyboardWedge reports Ready with the "keyboard" detail. PC/SC starts Offline. A test should also check that SubmitKeyboardInput raises a tap only in KeyboardWedge mode, and that a normalized UID shorter than four characters is still dropped. The existing check that a simulated NFC tap is raised should keep passing under the renamed modes.